The live test suite exercises pets through totems, renaming and other interactions, but nothing covers the whistle. A regression in calling a dog, or in the trick it performs when the whistle is blown, would go unnoticed. We need an end-to-end live test. In it, a player holding the whistle uses Alt on their dog, and the dog is called and comes to the player. While Main is held, the whistle keeps blowing, and the sitting dog sleeps, rolls over or cheers and goes idle. The test must confirm that the dog really came close before the trick happened.

The existing live tests in this class already hold helpers such as Hold, Animals, Interact and Behaviour. They spawn items, aim at ground tiles and click, then wait on entity state with client.Until. None of them cover the whistle. I will build the new test from the same pieces: spawn a PetTotem with a DogHouse tile and Dog pet type, place it a few tiles away at Ground(-3, -3), and read the resulting dog from Animals.

One catch is where the player stands. A joined player floats where it came in, so a dog told to come to the player's feet can't reach it. I teleport the player onto Ground(0) plus one in Y, assert the teleport succeeds, and wait until the player's physics position is within 1 of that spot. To read positions I need a small Position helper that reads physics.position from an entity blob. The existing helpers don't seem to include one, so I'll add it next to Renamer.

The whistle part has timing edge cases. The Alt interaction should switch the dog's behaviour to dornenor.petBehaviour.Command. Then I set the Main force to 1 and keep resending the avatar every 50 ms, so the held input keeps reaching the server as repeated blows. I wait until the behaviour leaves Command. Along the way I record whether the dog ever came within 3 units of the player, which is a little loose against the 2.5-tile sit distance. That way a trick that fires without the dog arriving fails the test. After the loop I release Main and send one more avatar update, so the held force doesn't leak into later tests.

The test should pin down two things. First, the dog came near. The assertion message includes the observed trick to help diagnosis. Second, the behaviour the dog leaves Command for is one of Sleep (dornenor.farmAnimalBehaviour.Sleep), Rollover, or petBehaviour.Idle, which covers the cheer-then-idle outcome. The trick is random, so the assertion takes any of the three rather than one exact behaviour.